The AdMob demo view leaks its hooks. If the component is disabled at the time it is destroyed, its messages stay registered, because cleanup only runs when the component is still enabled. Its handlers on the RewardBasedVideoAd singleton are never detached at all. The singleton outlives the view, so a destroyed view keeps receiving ad callbacks and messages. Destroying the view should always fully unhook it from both.

Right now registration in the setup method and removal in OnDestroy are both guarded by `this.enabled`, and a comment insists the two checks stay identical. That reasoning is wrong. `enabled` can change between registration and destruction, so a view that registered and was later disabled never calls RemoveMessages. Separately, the setup code subscribes seven handlers to `RewardBasedVideoAd.Instance` (OnAdLoaded through OnAdLeavingApplication) and nothing ever unsubscribes them. Because that instance is a singleton that lives across scenes, the dead view stays reachable and its handlers keep firing. I could remember whether registration happened and test that flag, but the simpler fix is to drop the condition. I'm assuming RemoveMessages tolerates messages that were never registered, since AdsTest now makes the same call on Android without checking enabled. That assumption still deserves a look.

So OnDestroy will always call RemoveMessages. It will then detach all seven reward-video handlers, guarded by `rewardBasedVideo != null`, because the field is only assigned once setup has run. Unsubscribing a delegate that was never added is harmless in C#. I'll update the comments at both registration sites to say OnDestroy removes these regardless of enabled state. A test should pin down two things. First, a view disabled before destroy no longer responds to its messages. Second, after destroy, raising a RewardBasedVideoAd event does not invoke that view's handlers.